Callers of the internal addWatchedFolder overload that takes a FolderItem and a nullable doesFolderExist flag must pass that flag explicitly, even when they don't know whether the folder exists. Passing only the folder item should work, with the existence flag left unknown.

Right now the internal addWatchedFolder overload requires doesFolderExist as a bool?, while customPollingIntervalMilliseconds and alreadyLoadedDictFileInfos already default to null. It forwards to the fuller overload with true for the first flag, then doesFolderExist, the polling interval and the preloaded file infos. The public wrapper just above passes (bool?)true explicitly. New call sites that only have a FolderItem are forced to write a literal null. The simplest fix is to give doesFolderExist a default of null, so it can be omitted like the other optional parameters. Adding yet another overload would only add noise.

The risk is overload ambiguity. A call with just a FolderItem could now match another addWatchedFolder signature, probably the public one that takes only a FolderItem. C# prefers the candidate without omitted optional arguments, so the public single-argument method should still win for one-argument calls. Because of that, I still need to check how new callers reach this overload, probably with named or positional extra arguments.

A test should pin that a call passing only the folder item with a custom polling interval forwards null as doesFolderExist.